On a screen that is not the native 800x480 size, in-game menus draw wrongly. A vertical menu with a margin and a background texture draws its background too short, so text such as "Game Over" spills outside it. A menu given no background texture at all cannot be drawn. Menus should look the same at every screen size: items sit inside the background drawn around them, and a menu without a background still draws. The test suite needs a check that renders a menu on a scaled screen, because the existing checks only cover the native size.

The viewport test builds an engine inline. It calls RuntimeHelpers.GetUninitializedObject, then invokes the private CalculateViewPort through reflection. A menu test needs the same bare engine laid out for a given screen size, and so does a checkbox test in another class. So I am moving that setup into a static helper on the shared fixture and calling it from here. That also lets this file drop its System.Runtime.CompilerServices import. The fixture's single-pixel reader becomes a full-frame capture that takes any engine and clears to white instead of black, which lets me render an engine that is not the fixture's own.

The menu fault is in the vertical menu's layout. In the centred case, _drawHeight is converted from GetContentHeight() minus the margins and borders on both sides. The background rectangle therefore comes out shorter than the content it is supposed to surround. Item width has a related problem: it subtracts only the right padding and ignores the left padding and the margins and borders on both sides. Draw also passes _backgroundText to SpriteBatch.Draw without checking it, so a menu built with only "tileWidth" probably throws when drawn. I am fixing all three in the menu itself rather than adjusting anything at draw time.

For the test, I use a 400x240 screen, exactly half the native size, so any mix-up between native and screen pixels shows up. I build a TextMenuItem with the game's font and a menu with tileWidth 4, margin 10 and the "Menu" texture, plus a bare menu with tileWidth 4 and nothing else. I call SystemSetup on all three and render one frame. Drawing the bare menu is itself part of the check.

Over the white clear, I treat pixels with red below 128 as ink and BlanchedAlmond pixels as background, presumably the colour of the "Menu" texture. The test asserts that some ink exists and that every ink point falls inside the bounding box of the background pixels. The frame is fixed at 800x480, so the index arithmetic uses 800 as the row width.